Live preview on ribbon and status bar items does not work. The preview Value and Target attached properties are meant to default to the "preview ended" marker object, but an element that never sets them does not report that marker. The IsMarked attached property is registered under the wrong owner type, and its accessors are named IsEvaluated and SetIsEvaluated, which do not follow the Get/Set naming that XAML and other callers expect. Nothing hooks the preview manager up to the property change events. Marking an element IsPreviewable should be enough for previews to start and end correctly.

Today LivePreviewBindings is a DependencyObject that holds the attached properties for live preview: IsPreviewable, Value, Target, IsMarked, Rule and PreviewDelay. It also has a static object, mEndPreview, that means a preview has ended. The Value and Target registrations use mEndPreview as their default value. However, mEndPreview is declared further down the class, after PreviewDelayProperty. Static field initializers run in textual order, so when Value and Target are registered, mEndPreview is still null. Their defaults are therefore null and not the marker. Anything that compares a value or target against the end marker to decide that a preview is over never sees it for an element that has not set them.

The fix for that is to declare mEndPreview first, ahead of every registration. I will say in its summary why the order matters, so nobody moves it back down. I prefer this to building the metadata lazily or registering Value and Target inside a static constructor. It keeps every registration in one place as a field initializer and changes only where one field sits.

IsMarkedProperty is registered with typeof(PreviewContextManager) as its owner, while all the other properties use LivePreviewBindings. I will make it consistent. Its accessors are IsEvaluated and SetIsEvaluated, and a comment has to explain that they read and write IsMarked. For an attached property, the accessors should be GetIsMarked and SetIsMarked, so that XAML and the preview manager can find them by convention. I will rename them rather than keep aliases, because the old names only invite confusion. Every caller of IsEvaluated and SetIsEvaluated elsewhere in the project still needs a look and has to move to the new names. The new manager code already calls GetIsMarked and SetIsMarked.

The larger gap is that nothing connects PreviewContextManager to the IsPreviewableChanged, ValueChanged and TargetChanged events. Requiring every host to call an initializer at startup is easy to forget. Instead I will give LivePreviewBindings a static constructor that calls PreviewContextManager.Initialize(). The runtime runs this constructor exactly once, before the first use of the class. Field initializers run before its body, so mEndPreview and the registered properties already exist when the manager subscribes. Any change callback on IsPreviewable needs the class to be initialized first, so the manager is always listening before the first element becomes previewable. Initialize touches the LivePreviewBindings events during that constructor. This is on the same thread, so it re-enters safely and does not deadlock.

A test should check four things. First, the default value of Value and Target on a fresh element is the same object as mEndPreview. Second, IsMarkedProperty has LivePreviewBindings as its OwnerType. Third, GetIsMarked returns what SetIsMarked stored. Fourth, setting IsPreviewable to true on an element makes the manager react to pointer movement over it, with no explicit initialization call in the test.